Several screens in this page misbehave after repeated use. The log-clearing buttons can leave database connections open when something fails. If the commands download fails once, the download button disappears and the user can never try again. Each press of the ads or interstitial buttons stacks another copy of the ad event handlers, so one ad can fire its callbacks several times. Starting the game server freezes the UI while the panel answers and lets extra presses through meanwhile. Each of these should work cleanly on every press, and a failed command download should be retryable.

The two log-clearing handlers open `conn` inside a try and, on failure, only show an alert with ERROR_571 or ERROR_572. A failed query can therefore leave the connection open. The simplest fix is to call `conn.Close()` after the try/catch so it runs on both paths. I will add the same close in the sibling pages that have the same pattern. Close on a connection that is already closed should be harmless, but I want to check that these handlers never close it earlier in a way that would throw.

The commands download sets `isLoadedBefore` and hides `spaceLable` and `btn_DownloadCommands` up front. On an exception its catch only sets `with_errors = 1`. After one network hiccup the button is gone and the flag says the commands are loaded. In that catch I will reset `isLoadedBefore` to false and make the label and button visible again. The existing `with_errors` branch still shows the error. The test should empty the commands feed, press the button, and expect ERROR_575. It should then restore the feed, press again, and confirm the sections load and the button disappears.

The rewarded-video and interstitial handlers attach `Current_OnRewardedVideoAdLoaded`, `Current_OnRewarded` and the others with `+=` on every press. Handlers pile up, so a single reward or load can run its callback several times. Moving the subscriptions to the constructor would also work, but the handlers live in these click paths today. Removing each handler with `-=` right before adding it keeps the change local, because removing a handler that is not attached does nothing.

Start server calls the blocking `wc.DownloadString`, which freezes the UI even though the handler is async. It also does not set `canClick` until after the reply, so presses made during the wait get through. I will set `canClick = false` as soon as the throttle check passes and switch to `await wc.DownloadStringTaskAsync(url)`. Stop and restart need the same treatment, and restart should leave start disabled and stop enabled. I still need to confirm where `canClick` is set back to true so the throttle is not held forever on the no-internet or error paths. Tests should cover the 15-second message and the button states after restart and stop.